Many tests build a service or view model by reflecting over its single constructor. They pass in a few chosen collaborators and fill every other parameter with a blank fake. This boilerplate is copied into each test in slightly different forms, which makes the tests noisy and fragile. Tests should be able to build such an object in one call, naming only the collaborators they care about.

Today this test reflects over ShoutDownViewModel's single constructor. It puts the preferences fake wherever the parameter type is exactly IUserPreferenceCacheService and invokes Fake.Of generically for everything else. Other tests repeat the same shape with their own matching rules. Most compare exact parameter types in chained ternaries, one uses a type-keyed dictionary, and the ShoutDown one matches by IsInstanceOfType. Each copy also drags in System.Linq, System.Reflection or System usings. I want one Fake.Build<T>(params object[] given) that finds the constructor and fills each parameter with the first supplied object that fits its type, otherwise a default Fake.Of. That replaces every copy with a single line.

Matching should use assignability (IsInstanceOfType), not exact type equality. ConnectionStore, CloudHubStorage and EventAggregator are passed as concrete instances for interface parameters, so exact matching would miss them. Edge cases are supplied values that fit more than one parameter, and the single-constructor assumption. One version used GetConstructors()[0], which silently picks a constructor, so Build should probably insist on exactly one. Existing tests such as the shout-down state test should pass unchanged.